When I copy a block of cells and paste it back into the application, only the plain text comes through the clipboard. Pasting then has to re-parse that text as tab-separated values. The column names and the shape of the copied block (its selection kind) are lost, and values containing separators can come back split differently. Pasting within the application, or between two running copies of it, should restore exactly the block that was copied. Text pasting for other programs should keep working as it does today.

Today this clipboard helper only tracks whether the application has put something on the clipboard, through `HaveClipboardData` and its `s_haveClipboardData` flag. The actual round trip goes through text. `ToCellBlock` reads the pasted string with a headerless CSV configuration and, when auto-detection is on, picks tab, comma or semicolon from the first line. It then fills missing columns with generated names like "Column1". That suits data from spreadsheets, but for a block copied from our own grid it throws away information we already had: the real column names and `CellBlock.Shape`.

I want the copy to also store the block itself, so paste can prefer it. Putting the `CellBlock` object on the clipboard directly would depend on it being clipboard-serialisable, which I doubt. So I'll write a small private DTO holding the shape, the column names and the row values as JSON into the temp data folder. The system temp path is the fallback when `TempDataPath` is empty. The clipboard then carries only the file path under a custom format name, "TextStoreEditable.CellBlock". Loading rebuilds the block through `AddColumn`, `AddRow` and `UpdateShape`.

Failures should lead back to the text path rather than to an error. Clipboard access can throw, for example when another process holds it. The named file may have been deleted. The JSON may not read back. Each of these returns null. The file name is fixed, so every copy overwrites the previous one; if another program copies afterwards, our format is gone from the clipboard and text paste applies.

The copy and paste commands still need wiring. Copy has to place both the text and the path format on the clipboard. Paste has to try the stored block first. The command file that uses this helper is probably where that happens, and it needs a look.

Tests should pin down a save/load round trip that keeps column order, names, cell values and shape. They should also check that a missing path or malformed file yields null.